The TD_8_2_6 test case that checks for an illegal CHS data packet after the configuration phase no longer builds. The shared enums it depends on have been renamed. The phase type is now Identification_And_Configuration_Phase, the CHS message type is Charge_Status, and the seconds time unit is SECONDS. The old names Phase_Type.Configuration, MsgType.CHS and Units.sec are gone. The test case needs to compile against the renamed names and behave exactly as before. It should still find the CHS packet, report its payload and send time, and fall back to the termination check when no such packet is present.

Today this test case first looks up the first configuration phase with GetExpectedQIphase, starting at index 0. It then searches for an In_Data phase holding a CHS packet, starting from configPhase.index so that only a phase after configuration can match. If it finds one, it pulls the first CHS packet out of that phase and reads its decoded value. On a pass it writes a description with the payload in hex and the start time, formatted in seconds. When no such phase exists, it hands off to ValidateIllegalPacketsTermination with the CHS message length. The status-message list also registers a CHS element so the UI can tell the operator whether the packet has arrived.

The problem is that the enum members it names have been renamed in the shared model. Phase_Type.Configuration is now Identification_And_Configuration_Phase, MsgType.CHS is now Charge_Status, and Units.sec is now SECONDS. The sibling test cases for PCH, General Request and Prop/5 are being updated the same way. The Prop/5 case even moves from Phase_Type.Identification_phase to the same merged phase value. The fix here is a mechanical rename at every use: both GetExpectedQIphase calls, GetExpectedPacketfromPhase, FormatTime, GetMsgLengthfromEnum, and the StatusMessageElement constructor.

I am not going to add aliases or keep the old members as obsolete synonyms in the enums. That would hide the rename, and the other test cases are already moving to the new names. A single spelling across the suite is easier to keep straight. The user-facing strings still say "CHS". They are report text, not identifiers, and they stay as they are so reports read the same.

The real risk is in semantics, not syntax. The old lookup asked for a Configuration phase. Now identification and configuration are one phase type, so "the first Identification_And_Configuration_Phase from index 0" could be a different phase than before. That depends on how the phase detector now labels the trace. The In_Data search anchored at configPhase.index probably still works, but I should confirm the merged phase's index still sits before the data phase. I also need to check that GetMsgLengthfromEnum returns the same length for Charge_Status as it did for CHS, and that FormatTime treats SECONDS the same way as sec. One more thing: chsvalue is dereferenced without a null check, which the existing comments already flag. This change does not address that.

A test should run a trace with a CHS packet in a data phase after configuration and check three things. The subtest should pass, report the hex payload and the start time in seconds, and map to the right packet index. A second trace without such a phase should land in the termination path with the Charge_Status length. It is also worth checking that a CHS packet inside the combined identification/configuration phase itself is still not picked up as the post-configuration packet.